When the system is generated and the solver runs at once, its error records, such as instabilities from the stability check, never reach the user. Section mappings are also not prepared beside the material mappings. The solver's errors should appear as document failure messages after calculation.

Today, in the material mapping transaction group, the worker prepares material mappings and the load nature mapping, but no section mappings. So the sections the export relies on are not prepared at the same step. I call InitSectionMappings on the structural exportables right after InitMaterialMappings, inside the same transaction group. At the end of the worker, when IsProcessImmediately is set, it returns StartSPSExpress's result directly. Whatever the solver wrote to its system database, including instabilities, is dropped.

I keep the solver's boolean result and return it unchanged. Then I look for the .cdb beside the .dat. It may be missing, for example when the solver failed early, so I check File.Exists first. I open it with FileCdb inside a using block and read its errors only if open returns Okay. Those records go through CdbHelper.ReadErrorMessages into AddCdbMessages. I do this after the run whether or not it succeeded, because a run can report success and still record instabilities. A test should pin down that the .dat is written, that sps is started on it, and that the result stays true when the .cdb has no errors.